The guild member list has a fight button on each member's row, but nothing checks that it works. Pressing it should load both teams and start a PVP battle against that member. It needs test coverage so this duel path does not quietly break.

The guild tests already cover the member tab and the president accepting an application, but nothing exercises btn_pk on a member's row. A duel runs across client and server: the button loads both teams, then the battle scene has to load with the right opponent named. A regression at any of those steps would go unnoticed. A PVP test class is being added alongside this for the arena, so it makes sense to pin down the guild duel entry as well. I'll play as ally0001, switch to tab 2 and invoke OnTabChanged so the member list is filled. Then I click btn_pk on the row for Tester, found with the existing Row helper, and wait a few seconds for the teams to load.

The test should pin down two things. The active scene becomes SceneBattle. PVPPanel.PVP_ENEMY_NAME is "Tester", which shows the duel targets the clicked member and not some other player. Making a server-side change is probably still necessary if the duel's request isn't handled yet, and I'll confirm that with the other pieces.